Post-processing a model version does not do what a graph author needs. PostProcess always returns a fixed dictionary whose "ProcessedIngredients" is null, so the processed ingredients and any errors never reach the graph. The version also stays listed as unfinished after processing. Loading ingredients for recalculation reads every processed ingredient in the database, not just this version's. One ingredient can also be attached under several starting recipes whose wildcard fits. PostProcess should return the processed ingredients of this version and the collected errors, mark the version done, and attach each ingredient to exactly one recipe.

Right now PostProcess recalculates each knot of the latest version and then each ingredient over all its knots. After that it drops the work: it returns a dictionary with "ProcessedIngredients" set to null, and the Errors list it builds is thrown away. I will return ProIngredients.Values as a list along with Errors. I will also add a MultiReturn attribute naming both keys so the node exposes two outputs. Once the loop finishes, the version needs to be recorded as finished, so I will set IsFullyProcessed to true on LatestVer.ORID. Version creation elsewhere starts the field at false, which is probably what UnfinishedByBook filters on. That is what lets a model drop off the unfinished list after post-processing.

The ingredient query in the recipe-template loading has no filter at all. It pulls every ProcessedIngredients document in the store, so other models and older versions get mixed into the recipes. Restricting it to rows whose Version equals LatestVer.ORID fixes that. I will keep the OrderBy on RecipeCode.

The starting-recipe scan already loops on the Found flag, but nothing ever sets it. As a result an ingredient is added to every starting recipe whose wildcard prefix matches. I will set Found once FoundRecipe.AddIngredient succeeds, so the first recipe that takes the ingredient wins. I am not rewriting this as a break, because the loop condition is already built around the flag.

Tests should cover several things:
- PostProcess returns this version's ingredients and an Errors list.
- The model no longer appears in UnfinishedByBook after PostProcess.
- Ingredients from an earlier version are not mixed in.
- An ingredient with two BI knots, such as a second knot on W2, still gets correct totals and lands under only one recipe.